Vector3D has no direct way to express a point in a local frame given by three axes and an origin. Callers have to subtract the origin and take three dot products by hand. A single call is wanted that returns the point's coordinates along each axis, so frame conversions read clearly and stay consistent.

Today Vector3D offers Minus and Dot. Anyone converting a world point into a local frame strings these together each time: subtract the origin, then dot the result with each axis. I want one method on Vector3D, ProjectToAxes(x, y, z, origin). It computes this.Minus(origin) once and returns a new Vector3D whose components are the dots with x, y and z. A free helper or a matrix type is the alternative. The method fits better, because the type already carries Dot, Minus and ToVector2D as instance methods.

The main edge case is the axes. The result equals true frame coordinates only when x, y and z are unit length and mutually perpendicular. Only in that case does x*X + y*Y + z*Z + origin recover the point. Otherwise the components are plain dot products. I'll state this in the doc comment and won't normalize inside the method, so callers keep control. Existing hand-rolled projections elsewhere probably want switching over, and that needs a look.

A test should cover two things. It should check the round trip with a rotated orthonormal basis and a nonzero origin. It should also check that the standard axes with a zero origin return the point unchanged.